The judge monitor's folder browser currently opens rooted at the original-images folder, so operators cannot reach image folders outside it when reviewing or moving images. It should start from the top-level data folder, the same place the image-selection dialog now starts.

On load, after setting the OK/NG result message, JudgeMonitorForm points FolderBrowser1.RootFolder at FZ_MainForm.GetFolderPath(FOLDERNAME.ORIGINAL). A browser rooted there probably cannot climb above that folder, which confines the operator to one subtree. The image-selection dialog roots its file browser at FOLDERNAME.Root. Re-rooting this one browser at Root as well is the smallest consistent fix. I am not adding a second browser or a separate starting path. The same shared enums are also being tidied elsewhere (LastNG, BUTTON_TYPE.OK), so I should check whether FOLDERNAME.ORIGINAL is referenced anywhere else and update those references too.

The main risk is code that assumes the browser's root is the original folder. btnMoveImage and btnAdjust probably build paths from whatever the browser returns, and that still needs a look, because a deeper relative path would change where files land. A test should open the form and confirm that the browser's root equals GetFolderPath(Root) and that files in subfolders are reachable. It should also confirm that moving an image still writes to the expected destination.